This test class keeps its own private helper for handling the program's message box: wait for it, read the text, press OK and wait for it to close. The shared session helpers probably already provide the same step, so the logic exists twice and the copies can drift apart. Any later fix to message-box handling, for example timing or how closing is detected, would then reach only one copy. The tests here should rely on the single shared way of answering message boxes, with the same assertions and the same behaviour as now.

Right now the class defines a private static Message(). It waits for a Form_MessageBox through Ui.WaitForm, reads the text of its label_Message label on the UI thread, clicks button_OK, and waits until the box is disposed or no longer visible before it returns the text. Four places call it. The DataFlash save helper asserts "Save DataFlash File Success!", and the open helper returns the text to its caller. The limits test compares it with the out-of-limits message. The Chem ID write compares it with the message of the KeyNotFoundException that FlashClass.GetClassBuffer(0x22) throws.

The problem is duplication, not wrong behaviour. Session already holds the shared test flow, including Exit, and a Session.Message() probably exists there, since nothing else needs to change for these calls to build. I'd rather delete the local copy and point all four call sites at Session.Message() than keep a private wrapper that forwards to it. Another option would be to move this version into Session, but that only makes sense if Session lacks it, and it seems not to.

The substitution is only safe if the shared helper really matches, so I still need to look at it. It should find the same form type, read the same label, close with OK, and wait for the box to go away before returning. That last wait matters. The limits test then polls with Ui.Until for the row's State cell to show the message. The Chem ID test reads the chip's flash classes right after, and other tests go on to Session.Exit(main). If the shared version returned before the modal box closed, those steps could race it or hit a dialog that is still open. If its text comparison or its close path differed, for example by pressing a different button, the assertions would change meaning.

No new test is needed, because the existing ones already pin the behaviour down. They check exact message strings for save success, the 0 to 31200 limits text, and the KeyNotFoundException message, and the steps after each message depend on the box being gone. If all four still pass with the shared helper, the refactor keeps behaviour. Afterwards I'll check that nothing else in the file still refers to the removed private method.